The tests in JobTests write out the names of the cover objects ("A_G_Title", "Read_A", "Read_B", "Full_Version") as a literal array in two places. I want one shared definition of what the closed book's cover shows, so the two checks can't drift apart when the cover changes.

Right now JobTests builds the same inline string array twice. The first copy is after "tap Read_A", where each named object's renderer must be disabled. The second is after "wait 0.5" with cam.nNow back at 0, where each renderer must be enabled again. If a cover element is added or renamed, both copies need editing, and the two assertions could end up checking different sets. The tests already go through the static Book helper (Book.Run, Book.Logged, Book.Open, Book.Cam), so the natural home is a documented static readonly string array on Book. Both loops can then iterate over it.

A const can't hold an array, and a local in JobTests would only serve that one class. Putting the list on Book lets other test files reuse it, though which of them need it is worth a check. The names and the order stay the same, so the assertions themselves don't change. The tests should still pin down that every cover object is hidden once the book opens and shown again once it closes.